The Taxes microgame has no automated coverage in the direction microgames test suite, so a regression in how forms are stamped and filed could go unnoticed. The suite needs tests showing that filing every form on the side matching its stamp wins, and that filing one wrongly loses.

The test class already drives other microgames through Game.Start, Game.Play, Host.Run and Game.RunUntilOver, tapping axes by name. Taxes is now built with three forms named "Form 0" to "Form 2". Per its builder comment, each form is stamped with Move Vertical -1 and then filed: red rectangles go right, green ellipses go left. Which colour each form gets is probably decided at runtime, so a test cannot hard-code a direction. Instead I find the MG_Taxes_Form by name after stamping and read its Red flag. A small helper taps vertical, steps once so the stamp settles, then taps horizontal +1 or -1, flipping the choice when I want a wrong filing. It then runs 0.2 seconds so the next form comes up.

There should be two tests. In the first, all three forms are filed correctly and the game should report Won. In the second, the first form goes to the wrong side and the game should report Lost. Each test runs 0.5 seconds first so the intro is out of the way before any input.